When a requirement-with-version-control-commits revision view model is turned into its view data, most of the revision details never arrive. The date, user name, description, stereotype hierarchy, entity version, commit URL, repository name, author, commit timestamp, commit message, commit name and revision point id are all missing. Anything that consumes that view data shows blanks or defaults for them. The snapshot should carry every one of these fields so the revision and its linked commit display completely.

The view-data builder for this revision view model fills in only a few scalar fields right now: CurrentStateName, StereoTypeId and CurrentStateId. It also converts ElementHistoryEntryView and the _versionControlCommitFiles collection. The other properties the view model exposes are never written, so the view data object keeps whatever defaults it starts with. The commit-related fields (CommitUrl, RepositoryName, Author, CommitTimeStamp, CommitMessage, VersionControlCommitName) matter most, because they are the whole point of this kind of revision. Date, UserName, Description, StereoTypeHierarchy, EntityVersion and RevisionPointId are also dropped, and a round trip loses them.

I'll add plain assignments for each of these next to the existing ones, before the nested conversions, to match the style already in that method. These look like simple values or strings, so copying references is enough. Unlike ElementHistoryEntryView, they have no nested view to convert. If StereoTypeHierarchy turns out to be a collection, I need to check whether sharing the instance is fine. The existing comment about handing back the same dictionary suggests sharing is accepted here. I should probably check that the reverse path, which builds the view model from view data, reads these same fields, or the round trip is still lossy. A test should set every property on the view model, get its view data, and assert that each field matches, including null commit values.